The interop layer that sets up native callbacks and marshals buffers is full of casting noise. It compares the callback mask against a bare hex literal, casts enum members to uint, casts a native call's result to the error type it probably already has, and does pointer stepping through a round trip to long. It also keeps locals that only copy a field. This code is hard to read and easy to break when a callback is added. I want it expressed plainly in terms of the flag enum and the native types, with exactly the same runtime behaviour.

Today the initialization path checks `callbackFlags != 0x1FF` to decide whether the client supplied every callback. It then tests each bit with `(callbackFlags & (uint)CallbackFlags.X) == 0` and nulls the matching delegate in `initParamsForApp`. The magic number only means something through the comment beside it. The `(uint)` casts suggest `callbackFlags` is carried around as a raw integer even though a flags enum exists for it. If a callback is added to the enum, nothing forces the literal to change. The comment says 0x1FF covers nine bits, yet ten flags are tested, up to `RetrieveApplicationMetadata`. I need to check how the enum values are laid out so the "everything provided" case really matches.

My plan is to make the comparison read in enum terms. `callbackFlags` will be typed as `CallbackFlags`, and the full-set check will compare against a named all-flags value on that enum. Each bit test then becomes `(callbackFlags & CallbackFlags.X) == 0`. That compiles without casts because the literal 0 converts implicitly to any enum type. I prefer this to keeping a uint and naming a separate constant, because the enum already is the vocabulary for these bits. The all-flags member must be the exact OR of the individual members, or the fast path changes meaning. Every caller that passes the mask, probably in the public initialize path, needs a look to confirm it now hands over the enum.

The channel-list walk advances with `(IntPtr)((long)nextItem + Marshal.SizeOf(currentFoundChannel))`. `IntPtr` has had an addition operator taking an int offset for a long time, so `nextItem + Marshal.SizeOf(...)` says the same thing without widening and narrowing. I'll apply the same simplification to the comm-channel record loop elsewhere, which currently wraps an already-IntPtr sum in a redundant cast. On a 32-bit process the operator works at native width, so the stepping result does not change.

In the device-metadata builder, `deviceTypes` is just a copy of `m_deviceTypes` made under a comment. Passing `m_deviceTypes` straight to `CopyToNative` removes a name that adds nothing. The initialize path similarly copies `cpcpDeviceTypes` into a local before passing it on, and that local can go too. In the two receive-data handlers, `rv = (CpcpError)NativeMethods.CamAllocAndCopyBufferCs(...)` only drops its cast cleanly if the P/Invoke already returns `CpcpError`. I need to confirm its declaration; if it doesn't, that is the one place I'd have to adjust the signature rather than just the call. The `(Int32)0` passed to `Marshal.WriteInt32` is simply `0`.

While I'm in that area, the subnet checks compare `IPv4SubnetPrefix < 8` in three places. Two of them note that WCF on X3 always returns 0 for the prefix. A named minimum on `CommChannelUtilities` keeps those three checks in agreement. Folding the `added` temporary in `AddChannelToCcm` into a direct return is the same kind of tidy-up.

Nothing here should alter behaviour, so tests should pin the existing contract. Initializing with every callback flag must leave all delegates set. Initializing with a partial mask must null exactly the delegates whose bits are clear, including `retrieveApplicationMetadataCB`. Walking a native channel list of several entries must visit each record at the right offset. A receive handler with an empty application response must write a length of 0, and with a non-empty one must write the buffer length and propagate the native error code.